In the AI's capture check, the variable holding the minimum opposite-pit count is named `i`. That reads like a loop index and hides what it does. It should have a descriptive name, consistent with the matching logic in `MangalaControllerV2`, so the capture rule is easier to read and maintain.

The AI's capture test sets a local `i` to -1 when `counts.lastHoleObject` is greater than 12 and less than 19, and to 0 otherwise. It then requires `forwardHoleCount > i` before setting `rule2`. The variable is really a threshold on the opposite pit's count: at -1, an empty opposite pit still passes. The name `i` suggests an index, so a reader has to work out what it means. The controller had the same issue with a variable named `num`, and I'm renaming that one to `threshold` too, so both places use the same vocabulary.

This is a pure rename. Both branches, the comparison, and the 7–12 check on `forwardHole` stay exactly as they are, so behaviour shouldn't change. I considered folding the if/else into a ternary like the controller's, but I'm keeping the explicit branches to stay minimal. Existing tests around captures should pass unchanged. If any exist, the useful case to pin down is a last pit between 13 and 18 with an empty opposite pit: it should still capture.